The menu screen code is full of redundant temporary variables that make it harder to read. Several loops copy an array into a throwaway local (array, array2, array3, array4) and then index that copy instead of the array they were given, and a couple of places store a value in a local only to pass it straight into a call. Please tidy these spots so the loops work directly on the sprite and text arrays and the single-use locals go away. Nothing visible should change: the fade tweens, colour resets and plane-focus behaviour must stay exactly as they are.

In MenuScreen, wherever a plane is faded out or reset, the code gathers its tk2dSprite and TextMesh children into arrays named sprites and texts. Each loop over them first assigns the array to another local such as array, array2, array3 or array4, and then indexes that alias. Those aliases are references to the same arrays, so they add no protection. They are just noise: a reader has to confirm each time that array2 really is texts. The same pattern shows up in two other places. A level computed from hasLockedPlane is stored in new_level just before _SetRoundLevel is called. The values from _GetRoundLocation and _GetRoundLevel are stored in location and level just before being handed to _SetLocationPlane and _SetLevelPlane.

The cleanup is to loop over sprites.Length and texts.Length and index sprites[i] and texts[j] directly, and to pass the computed expressions straight into the setter calls. I'm keeping the indexed for loops and not switching to foreach. That keeps the change as small as possible, and it leaves loop variable names like sprite, text and textMesh, plus their bodies, untouched. Replacing the loops with LINQ or a helper would be a bigger change than this tidy-up calls for.

Behaviour has to stay identical, so I need to check what evaluation order depends on. The tween durations use UnityEngine.Random.value inside the loop bodies, and the sprite loop still runs before the text loop. The number of Random draws and their order therefore stay the same. The inlined conditional in the location-picked branch still evaluates hasLockedPlane once and picks count or count - 1 as before. Inlining _GetRoundLocation and _GetRoundLevel as arguments keeps each one as a single call made right before its setter, in the same branch of _isOpenLocation. In the despawn/destroy blocks, the arrays are used right after the tween that disposes of current is set up, and nothing in between reassigns them. Indexing the originals therefore reads the same elements the aliases did.

I also have to watch for variable name collisions. Inside the lambda-scoped blocks, the loop counters i, j and k must not clash with outer locals of the same name. Each loop keeps the counter it already had, so scoping doesn't change. The names I'm dropping (array, array2, array3, array4, new_level, location, level) are locals, and each one's only uses are the lines being rewritten, so no other code in the file should break. Nothing outside this file needs to change.

There's no real logic here to unit test, and these paths run inside Unity tweens, so verification is mostly a compile check and a quick manual run. A useful check is this: going back from a location screen still fades every sprite and text of the departing plane to transparent alpha. Reopening a plane resets all child colours to white. Picking a location still focuses the last plane, or the one before it when the last is locked. Snapping after a drag lands on the same rounded location or level as before.